The trace-line command still does its box tests (text-inside-box and overlap between texts, symbol texts and symbol boxes) through the older `SolCADGeometry` helpers. Other commands are moving to the shared `RalriLia.RalriLiaGeometry` helpers. Having two geometry modules makes the same question, such as whether two boxes overlap, depend on which module a command happens to call. That is also a barrier to retiring the old one. The trace-line command should use the shared helpers. Its matching and overlap flagging should stay exactly as they are today.

Today `cCmd_TraceLine` calls `SolCADGeometry` in two ways. The first is `gfIsContainBoxPoint`, when it matches a text to a symbol box. Per the comment there, it builds a 2 by 2 unit square around the text insertion point and tests whether the box's top-left corner falls inside. On a match it records the index, removes that box from `SymbolBoxList` and exits the loop. The second is `gfIsIntersectBoxBox`, in four pairwise overlap passes: over text entries, `SymbolTextList`, `SymbolTextList_SumBox` and `SymbolBoxList`. Each pass compares every item with every later item. For each overlapping pair, both positions go into `BoxDistinctList` if they are not already there.

The need is consolidation. Across the project, callers of these same routines are being pointed at `RalriLia.RalriLiaGeometry`. That covers text collection near trace-line ends, the block/line/text-on-symbol checks, the work-area lookup in the sanction-block command, the layer-number extents test and the QA text grouping. This file is one of the callers that still reach the old module. As long as it does, the old module cannot go away, and this command could disagree with the others on borderline geometry.

I will call the helpers by their fully qualified name, `RalriLia.RalriLiaGeometry.…`. Two other approaches are possible. One is to add an `Imports RalriLia` and use the short name. The other is to keep `SolCADGeometry` as a thin forwarder. The files being updated elsewhere spell out the full name, even code inside `Namespace RalriLia` where the short name would resolve. Some that used the bare `RalriLiaGeometry` are also being qualified. Following that keeps every call site greppable in one form and avoids any clash with a same-named member or type. A forwarder would keep the old name alive, which works against the goal. All five call sites take the same argument order: min point, max point, then the point or the second box. They can be swapped one for one with no change to the surrounding logic.

The real risk is a semantic difference between the two implementations. I still need to check how `RalriLiaGeometry` treats points on a box edge, boxes that only touch along an edge or at a corner, and zero-size boxes from empty text extents. The text-to-box match depends on the top-left corner lying exactly on or within the ±1 square. A change from inclusive to exclusive bounds there would silently drop matches. Likewise, edge-touching boxes would either start or stop being flagged as overlaps. Floating-point positions from drawing data make exact-edge cases realistic. The sanction-block command also uses a `_Round` variant of the contain test. I should confirm that the plain variant is the right match for what `SolCADGeometry.gfIsContainBoxPoint` did here.

Apart from this file, I should search for any remaining `SolCADGeometry` references before considering the old module removable. Where it still exists, I should also compare its functions with the new ones side by side.

Tests should cover five cases. First, a text at (1000, 500) should match a box whose corner sits at (999, 499), at (1001, 501) and just outside that range. Second, the matched box should be removed so that it cannot match a second text. Third, two overlapping texts should both get flagged. Fourth, edge-touching and disjoint pairs in each of the four overlap passes should give the same result as before. Fifth, no position should appear twice in `BoxDistinctList`.